Key login misbehaves around the revocation status embedded in a signature. When the signature carries no OCSP response at all, the check fails on an empty or missing list instead of handling it. When the embedded status says the certificate is revoked and online OCSP checking is turned off in config, the login should be refused with "Оберіть дійсний сертифікат", but it is not today.

Right now the gate reads ocspInfo[0].certStatus directly, so a null or empty ocspInfo probably throws before any check runs. I want a missing embedded status to count as a reason to run the stricter path, like a nonzero status or a timestamp older than 180 seconds. So I put the null and Count == 0 tests ahead of the index in the same condition and let short-circuiting keep the index from being reached. A missing signature timestamp still skips the age test, and the 20-second clock-skew check still comes first inside the block.

The other gap is that the only status test inside the block is the online OCSP query, which runs only when crypto.Config.KeyLoginCheckOCSP is on. With it off, an embedded status of 1 (revoked) probably passes. I am adding a refusal for exactly that case rather than turning the online query on by default, because that is a configuration choice I should not override. The new test uses a null-safe Count check because the list can now be empty inside this block. It returns PRIVKEY_CERT_CHAIN_VALIDATION_FAILED with "Оберіть дійсний сертифікат". Tests should cover a null and an empty ocspInfo without an exception, status 1 with the online query disabled being refused, and status 0 with a fresh timestamp keeping its current path.